The saved-world test setup is copied three times, in the tools tests, the multiplayer sync tests and the sound tests. Each copy writes the same world files and player prefs, and the tools and multiplayer tests also keep their own copy of the command string that loads the world. The copies drift and waste effort. Any test should be able to set up and load that same world from one shared place.

Today Tools_Tests has an internal World builder and a load constant, Multi_Sync_Tests has a private World plus its own load string, and Sound_Tests has a World variant whose only tile is the old clock's area file. Every builder makes a Host_Run and writes the same files: playerprefs with the tutorial finished, a world size of 300,200, the player at 150,60, and grass land "0,0,300,60". The loading prefix, "frames 200; tap text_Obj; frames 600; tap ui.message.button_Ok; frames 20;", is written out again in each.

Since every one of these starts from a Host_Run, I'm putting a public static World(params string[]) and a public const load on Host_Run itself. Keeping them on Tools_Tests would force the other suites to reach into an unrelated test class. The params form takes pairs of tile name and Area___ text, which covers the sound tests' single clock, so Sound_Tests can keep a thin World(clock) wrapper. Multi_Sync_Tests builds its longer load by appending to Host_Run.load, which still works because that is a const. Those files then stop needing their System.IO imports. No new test is needed. The existing tile-edit, clock, sync and sound tests staying green shows the shared setup matches the old copies.